The followers, following and playlist-follower list components keep their captured reference to the inner loadable list in a field called UiElement. That name is PascalCase like a public property, and it says nothing about what the field holds. Rename it in all three components so the intent is clear and private fields follow the usual underscore camelCase style. Rendering behaviour must not change.

UserFollowersList builds a LoadableItemsUserRelations<UserFollow> by hand in BuildRenderTree. It captures a reference to that component through AddComponentReferenceCapture into the private field UiElement. The ChildContent fragment reads UiElement.Items to emit one UserShortInfo per follow. Because the capture only lands after the first render, the null check makes the first pass draw nothing. The generic name UiElement hides that this is the relations list. Its PascalCase makes a private field look like a property. I'll call it _relationsList.

This is a pure rename, so a plain find-and-replace within each class is enough. In this file it touches the field declaration, the null check, the foreach and the capture lambda. I also reword the comment that names the field. UserFollowingList needs the same edit. The playlist followers component gets it too, and there I also rename the fragment parameter from content to childBuilder so all three read alike. Sequence numbers, attributes and the capture's position before CloseComponent stay as they are. I'll probably search the project for any other component using the same pattern before I finish. A compile plus a render check is enough: after the loadable list re-renders, each follow still shows as a UserShortInfo, and the first pass still renders nothing.